The converter's packet-loss series is shorter than the packet count whenever packets go missing, so it no longer lines up with the other 12.5 Hz channels. It should hold one entry per packet, including filled-in ones, with each gap's missed count at its first lost packet. Separately, a raw temperature of exactly 2048 decodes to the wrong sign.

When a gap in packet numbers is found, the converter fills each missing packet by interpolating between prevPacket and the current packet, and it counts each filled packet in totalPackets. The packetLoss list, though, seems to get only one entry per gap, not one per filled packet. Its length then drifts from the packet count, and any index into it stops matching the other per-packet channels. I will append a 0 for every interpolated packet after the first (k > 1). The gap's missed count probably already lands at the first lost packet, so the sum stays the same and only the length and positions change. I also need to fix the comment on packetLoss.

The temperature decode is a separate bug. After the shift by 4, raw_temp is a 12-bit two's-complement value. The test raw_temp > 2048 leaves 2048 itself positive, but it should become -2048, so the check must be >= 2048.

A test should pin loss.Count to the packet count, check that the sum is unchanged, and check that the missed count sits at the first lost packet.